In the angle helpers `Lerp` and `Towards`, the local that holds the wrapped gap between the two angles is called `num`. That name says nothing about what it holds, so readers have to work out its meaning each time. Give it a descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

Both `Lerp` and `Towards` take the difference between two angles (`value2 - value1` in one, `target - value` in the other). If its absolute value exceeds `MathHelper.Pi`, they add or subtract `MathHelper.TwoPi` so it becomes the short way around. `Lerp` then returns `MathHelper.WrapAngle(value1 + num * amount)`. `Towards` returns `target` when the gap is smaller than `step`, and otherwise steps `value` in the direction given by the gap's sign. The logic is fine. The trouble is that the local is called `num`, which hides that it is a signed, wrapped angular difference. I'm renaming it to `difference` in both methods.

I considered pulling the duplicated wrap-around block into a shared helper, since it is identical in both methods. That would add a new member and change the structure, though, and the goal here is only clarity of naming, so I'm leaving that for later. Every read and write of the local has to be renamed, including the conditions and the final expressions, or it won't compile. Nothing outside these methods refers to the local. Existing tests of wrap-around interpolation and stepping across the ±π seam should pass unchanged, and they are enough to confirm nothing moved.